Starting an audio talk with a device that is logged out (its state is none) is not refused today. The talk command still goes out, even though the comments promise that offline or logged-out devices are ignored. Such devices should be refused like offline ones, with nothing sent.

The guards in the talk handling compare the device state against Common.DeviceState.offline on both sides of the OR. The second comparison is therefore redundant, and the none case (logged out) never matches. This happens both where a new SelectedDevice is checked during an ongoing session and where _deviceAudioTalk is checked before a session starts. The comments next to both say that offline or logged-out devices return early. So the cause is a duplicated operand where none was intended. The narrow fix is to make the first comparison test none. That matches the comments, and I would rather not widen the check to any other state without knowing how those states behave.

In the test, I take the bus device after its talk has been stopped and set its DeviceState to none. Then I invoke menuItemAudioTalk_Click and assert that LastSent is still the earlier stop command, "NV_Client_AudioTalk 10001 1 0". Afterwards I restore the saved state so the listen and record steps that follow run unchanged.